Callers of the log helpers have to pass every argument, even when it means nothing to them. A warning without an element or operation still needs a dummy ID and name, and a change without a value still needs an empty string. Callers should be able to leave these out and get sensible defaults, so call sites stay short.

Right now AddWarning requires ExMsg, elementIDNo and OperationName. LogChange requires description, eId and changeValue. LogChange first checks LogFileOpened and mChanges and returns early when no log is open. After that it records the change by description. A warning often has no element or operation behind it, and a change often has no value worth recording. Callers then have to invent placeholder values just to satisfy the signatures.

I plan to make the trailing parameters optional, with neutral defaults: 0 for the ID, and an empty string for the operation name and the change value. I prefer this to adding overloads. Optional parameters keep one body per routine, and existing callers that pass every argument compile unchanged. I also need to check how AddWarning writes its entry when the ID is 0 and the name is empty, so the log does not show a confusing "element 0". A test should call each routine with only its required arguments and check that it behaves the same as passing those defaults explicitly.